Several small hooks have crept into the game and the shared status-machine base: a virtual callback on every status change, a StageLogic override that keeps isGameResult in sync through it, a PSALogic Awake that loads bDoubleClick from prefs, and PlayData.hasData. These should be dropped to keep the base class minimal. The tests must then stop relying on them and check the stored prefs values directly, so they still cover saving, giving up and logout.

Right now the generic EnterStatus in the NorneFen base stores mStatus and then calls a protected virtual OnEnterStatus. StageLogic overrides it to set isGameResult when the status is GameResult. PSALogic overrides Awake only to read "IsSingleClick" into the static bDoubleClick, and PlayData exposes hasData as PlayerPrefs.HasKey(KeyStage). Taking these out shrinks the base to a plain setter and removes PSALogic's only use of UnityEngine, so that using directive can go too.

The tests lean on every one of them. The option dialog test asserts bDoubleClick along with the paused grid, and that part has to go. The give-up test checks !isGameResult after OnUseRetryItem, which now holds trivially since nothing sets isGameResult, so I keep only the return value of OnUseRetryItem. I also keep the second call returning false and the GameResult status assertion. The hasData checks become reads of PlayerPrefs "PlayData/Stage": after giving up it must not still be 3, and after OnMainMenu with playData.stage set to 4 it must equal 4. That pins the saved value, not just that a key exists. For consistency the logout test checks that GetString("LoginType") is empty rather than using HasKey, which also accepts a cleared value.

Other code may still read isGameResult, hasData or bDoubleClick, or override OnEnterStatus. With the override gone, nothing here sets isGameResult any more, and I need to check each of those callers before this builds and behaves correctly.